With the unit set to anything other than Celsius, temperatures are converted to Fahrenheit by truncating, so 21 °C shows as 69 °F when 69.8 is nearer 70. Converted temperatures should round to the nearest degree, and every screen showing them should agree.

Right now the converter parses the input with int.Parse and, unless the unit is Celsius, returns (iCel * 9 / 5) + 32. That is integer arithmetic, so the division drops the fraction toward zero: 21 becomes 37 and then 69, and -3 becomes -5 and then 27. The positive case is a full degree low. I keep the int multiply, divide by 5.0 so the fraction survives, add 32, pass the result through Math.Round, and cast it back to int so the output is still a plain integer string. Formatting a double directly would risk decimals. Math.Round rounds halves to even by default, but that never applies here: for an integer input, iCel * 9 / 5.0 only has fractional parts of .0, .2, .4, .6 or .8, so no value lands on a half.

The same truncating formula also sits in another Weather.Mobile.Task class and in ConvertTemperature in the models. The models version still needs its doc comment updated. All three have to change together so that 21 °C shows as 70 °F everywhere. The comment that gives the worked examples needs new numbers as well. Tests should pin 21 → 70, -3 → 27 and 25 → 77. They should also check that Celsius input comes back unchanged and that non-numeric input still throws at int.Parse.